The private field that remembers where the audio listener was on the previous frame is misspelled as "Lister" rather than "Listener". It is easy to misread and hard to search for, and it looks careless in a component others will maintain. Rename it to the correct spelling throughout the class. Keep the muffling, trail and gizmo behaviour exactly as it is today.

The component keeps `_lastListerPosition` as a private Vector3 in the EasyMuffledSound namespace. It is written in two places: on the early-return path after the trail is trimmed back to element 0, and at the end of the update after the low-pass cutoff is set. It is read in two places: when the previous listener position is appended to `_trail` as the next corner around an obstacle, and in the gizmo drawing that joins the last trail point to the listener. The misspelling hides what the field means, so anyone grepping for "listener" misses it.

I'll rename it to `_lastListenerPosition` at every use. That is the whole fix, because the field is private and not serialized. Adding [FormerlySerializedAs] or keeping an alias would only add noise. No scene or prefab data depends on the name, so nothing else needs to change. A test adds little here. The important check is that the class still compiles with no stale reference and that the trail and gizmo still behave as before.